When FRFormula rejects an update because a unique field is duplicated, the message only lands in a private error field. Callers reading the data layer's validation-message attribute get nothing. The duplicate-field message should appear there so callers can show why the save failed.

Today, when SAFServFunctions.CheckUniqueFields returns a non-empty string, ISAFObject_Update cancels the pending edit, which also undoes the timestamp and flag changes made just before. It then sets SAFAttr_AllowUnlockRecord to False so the record stays locked, stores the text in mErrorDescription and returns False. The comment says the message is kept for SAFAttr_ValidateMessage, but nothing writes that attribute on mData. Anyone reading it from the data layer sees no message, probably empty or stale. I'll write s into mData.Attributes(SAFAttr_ValidateMessage) alongside mErrorDescription and fix the comment. Keeping mErrorDescription avoids breaking callers that read it. Other business classes need the same treatment with their own attribute names, such as FRCompanyType, FRTaxonomy and FRRole.

The write has to come after ISAFObject_CancelUpdate. If the cancel resets attributes, writing first could lose the message, though that still needs a look. A test should force a duplicate, then check that Update returns False, nothing is saved, the record stays locked, and SAFAttr_ValidateMessage equals the CheckUniqueFields text.